When the buy-lives dialog is destroyed, it stays subscribed to the Facebook login-result event. A later login can then call back into a dialog that no longer exists. Every external event the dialog hooks should be released on teardown.

Right now `OnDestroy` in `BuyLivesPanel` checks that `SaFBData.Current` is non-null and, inside that check, removes only `OnShareFinished` from `eventShare`. After that it calls `base.OnDestroy()` and sends `SHOW_SIDE_MENU`. The dialog probably also subscribes `OnLoginResult` to `eventLoginAccount` somewhere, presumably when the player chooses to log in for lives, and that subscription is never removed. The event then keeps a reference to the destroyed panel, so the next login result runs `OnLoginResult` on a dead object.

The fix is to unsubscribe `OnLoginResult` from `eventLoginAccount` inside the same null-guarded block as the share handler. That ties both releases to the same lifetime. Removing a handler that was never added does nothing, so it is fine to do this every time. I also need to change the doc comment, which says "both" events and will no longer be accurate. A test should destroy the dialog, raise a login result, and confirm the handler does not run.